The bin and work-station business classes each carry a private copy of the same helper, which trims a line id to the 36 characters the key columns hold before it is used in a lookup or query. Two identical copies can drift apart, and any other storage master-data code that needs this trimming would have to write a third. The wanted outcome is one shared rule for trimming ids across the storage master-data functions, used by both classes. Behaviour must not change: lookups, checks and the bin–line validation query keep working exactly as they do now.

Today StorageBinBLL and WorkStationManageBLL each define a private static Cut that returns null or empty input unchanged and otherwise keeps the first Math.Min(36, length) characters. StorageBinBLL uses it in Fill, to normalise b.LINEID before the Line lookup, and in ValidateBinLine, to pass the line id to the COUNT query. WorkStationManageBLL uses it in Fill for the EntityStore<Line>.Get call and in WorkStationManageBLL_CheckSame for the line id. The bodies are character-for-character the same, so this is plain duplication, not two different rules.

Both classes already call StorageDict.Corp, and StorageDict is the internal static class described as holding what the storage master-data functions share. That makes it the natural home: I move Cut there as a public static method with a short summary saying it gives an id as the key columns hold it, then delete both private copies and point every call site at StorageDict.Cut. A base class or extension method would also work, but these BLL classes do not share a base that I know of, and an extension method on string would spread a domain-specific rule to every string in the project. Since StorageDict is internal, public on the method only exposes it inside the assembly.

The edge cases carry over as they are: null stays null, which matters in CheckSame where the ?? fallback to a LINENO lookup relies on a null result, and empty stays empty, which Fill in StorageBinBLL checks with string.IsNullOrEmpty. I should search the project for any other private Cut copies or inline 36-character substrings that could use the shared method. A test should pin down null, empty, a short id, an id of exactly 36 characters and a longer one, and confirm that a bin whose LINEID is longer than 36 characters still resolves to its line.